Several test classes each carry their own copy of the same boot-to-garden and leave-the-game steps, and some tests inline them. Those copies can drift apart. Every test that boots or quits should share one definition so the steps stay identical everywhere.

Today OffersAdsTests has a private Boot that first clears the static delegate fields on PromotionDialog and OfferDialog, then resets EngineHost on the test folder, installs Scenes and runs TestBoot.ToGarden. It also has a static Leave that pauses and quits. NoticeSoundStatsTests carries the same pair. ProgressionTests has a Boot that skips Scenes.Install. GardenTests and TutorialTests spell the steps out inline. I'll move Boot and Leave into the TestData base class. Boot becomes a virtual method there, so OffersAdsTests can override it: it still clears the static events first, then calls base.Boot. I don't want it to duplicate the engine steps again.

One edge case: the shared Boot always calls Scenes.Install, and ProgressionTests' old reboot did not. I'm assuming Scenes.Install is harmless to call again, but that needs a check. Its Start also called Scenes.Install before Boot, so Start now installs twice instead of once. The restart paths in GardenTests and TutorialTests also gain an install. The existing tests are the check. The offers tests still need to start with no stale handlers after a Leave followed by a Boot.